When a user creates a product in the catalogue editor and fills in a name, width and height but never picks a picture, clicking OK goes ahead instead of stopping. That can leave a product with no image in the catalogue. The dialog should refuse with the message "请选择产品图片" and add nothing.

In the OK handler of the create-product panel in EditProduct, the earlier checks return early with a message box. After those checks the code moves on to the step marked 保持图片 (saving the picture). Nothing in that path checks whether ShowImage.sprite was ever set. So a product with a name and a size but no chosen image gets past validation. I put the new guard where the sprite is actually consumed, right after the existing early returns and before the save. If ShowImage.sprite is null, the handler shows UguiMessageBox with "提示" / "请选择产品图片" and returns. That keeps it consistent with how the other refusals look.

The test sets up a role-5 user with one public menu entry, U0, and free-member brand pictures. It opens the catalogue, selects U0, fills in T-01 at 600 by 600 without picking a picture, and clicks OK. It then pins two things: the exact message text, and that products_content.xml stays empty. The second check proves that nothing was written as well as that a message appeared.